The overlap auto-fix hands its edge-removal callback to the overlap resolver under the parameter name `eraseFailureCleanup`. That name wrongly suggests it runs only when an erase fails; it actually drops the edge from the collection. The call should use the clearer name, keep working unchanged, and the file should carry no unused usings.

The view model currently calls `OverlapIssueResolver.TryResolveOverlapIssue` with `issue`, `_gradingLotLines` and `_issueStateManager`, plus two named arguments. One of them passes `RemoveEdgeFromCollection` as `eraseFailureCleanup`. The surrounding comment says this exists so the collection can drop the edge on that path, so the parameter name misdescribes what the callback does. I am renaming that parameter to `removeEdgeFromCollection` in the resolver. Because this call uses a named argument, it has to change with it or it won't compile. I'm keeping it named rather than switching to positional, since the call has several parameters and the name documents what the callback is for. Other callers that still name `eraseFailureCleanup` probably need the same update, and I'll check for them.

While I'm here I'm dropping usings this file no longer needs: `Autodesk.AutoCAD.Geometry`, the Loggers and Wrappers namespaces, `Sentry.Protocol` and the `AcadApp` alias. The compiler will confirm nothing relies on them. Runtime behaviour shouldn't change. A test should still see the edge removed from `_gradingLotLines` on the overlap-cleanup path.